Many source files carry using directives for namespaces they no longer reference, like the drawingFunctions, errorLog, Swap_Direction and CylindricalAmount imports here. These clutter the headers, raise IDE warnings and hide real dependencies. The unused imports should be cleared project-wide with no change in behaviour.

This file's header imports WinFormsGraphicsDevice.Class.drawingFunctions, Class.errorLog, Class.Forms.Swap_Direction and Class.Forms.CylindricalAmount, and probably nothing in the file uses a type from them anymore. Such stale directives pile up across the codebase. The same problem shows up in the SaveFiles, WebServices and General_Class files, which import GoogleMap, PrincipalMap, Impacts and similar namespaces they don't touch. I'm going to drop only the directives that resolve to nothing used, and leave the remaining usings and the pragma warning disables as they are.

The risk is an extension method or an unqualified type that quietly depends on one of these namespaces. If a directive goes and the code still compiles, then nothing needed it to compile. So the check is a clean build with no new errors, plus the existing tests passing unchanged. I'm keeping Class.Forms and Class.Filters, since they probably still provide types this file uses. I won't reorder or sort anything, which keeps the review small.